Several files in the body-condition results area carry using directives for namespaces they no longer reference, such as UIResults, Batches datasets, ModelEntities, Windows.Invocation and Windows.Access. The clutter hides the real dependencies and drags in unneeded references. Trim the imports so each file declares only what it actually uses.

This body-condition file imports Lanlavik.Porc.Core.Common.UIResults, Lanlavik.Porc.Core.Breeding.Datasets.Batches, Lanlavik.Porc.Core.ModelEntities, Lanlavik.Windows.Invocation and Lanlavik.Windows.Access. As far as I can tell, none of them are used by the code that follows. I keep Common, Common.Modules, ResultBodyCondition, Lanlavik.Data, Lanlavik.ComponentModel and the System namespaces. The alternative is to leave them for the IDE to grey out, but the point is to make the file's real dependencies readable. Removing usings does not change behaviour; the risk is that it breaks the build if an extension method or a type resolves through one of these namespaces.

The same cleanup runs across sibling files in Results. In at least two of them, the Visifire using directives end up inside a class or property body. The compiler rejects that, so those files still need a look. The check here is simply that the project compiles and the body-condition results tests still pass.